When a property collection is stored in another under a key that differs from its own name, it does not come back under that key after a save and reload through XML. Reloaded data should be reachable by the key it was stored under, at any nesting depth.

When writing child groups, the serializer asks each stored collection for its XML with this collection's PropertyName as the prefix, via kvp.Value.TryCreateXml. The resulting element name probably comes from the prefix plus the child's own PropertyName. The constructor reads the "prefix.name" form and keys the group by that name. So a collection named "Own" stored under "Stored" reloads under "Own", and a lookup by "Stored" finds nothing. Groups made with New("Child") hide this because their name and key match.

I'll rename the returned element to the prefix joined with kvp.Key. I won't rename the child collection itself, because that would change an object the caller still holds. The existing round-trip test should gain a separately built collection named "Own", stored under "Stored", with its own "Inner" group. The check should reach Properties("Stored").Properties("Inner") and read its label, so one test covers both the key mismatch and the nesting below it.